Two things go wrong when classifying cabinets and picking specials. A rincon chaflan cabinet whose script has drawers is run through the drawer check, and its type "RC" is then overwritten with "C". Also, a cabinet that qualifies for a combined width-and-height or width-and-depth special is still flagged for the separate height or depth special, so it gets both. A rincon chaflan should keep its type, and a combined special should take the place of the single one.

In the type classification, the drawer check is guarded by a chain of negated flags. That chain lists `!esTerminal` twice and never tests `esChaflanAlto`. Because of this, a rincon chaflan still reaches the drawer check, and as the existing comment says, the later drawer assignment swaps "RC" for "C". The fix is to put `!esChaflanAlto` where the first, duplicated `!esTerminal` sits. After that the drawer check runs only for costado and regleta, and the comment should say so. I am replacing the duplicate rather than appending a new term, because the doubled line is plainly a slip and the flag it was meant to be is the one that is missing.

The special properties have a similar gap. `EspecialAlto` is suppressed by `EspecialAnchoAltoFondo` and `EspecialAltoFondo`, but not by `EspecialAnchoAlto`. `EspecialFondo` is suppressed by `EspecialAnchoAltoFondo` and `EspecialAltoFondo`, but not by `EspecialAnchoFondo`. So a cabinet that matches a two-dimension combination still raises the single-dimension special as well. Each single property should be excluded by every combined rule that includes its dimension. I need to make sure the combined properties do not in turn depend on `EspecialAlto` or `EspecialFondo`, because that would create a cycle. They probably compare the dimensions directly, but I will look to confirm. `EspecialAncho` likely needs the same treatment, so I will check it as well.

A test should build a cabinet that is deeper and then also wider than its article, with a catalogue that has a width-and-depth special. It should assert that the width-and-depth code replaces the depth one instead of appearing next to it. A second test should load a rincon chaflan script with drawers and check that the type stays "RC".